When a buff shrine shows the buff's name as floating text, the text fades out visually but never really goes away. Its watcher stays in the entity master's watcher list for good, and its render callback stays registered with the GUI render list, so every shrine visit leaves something behind. Once the fade-out has finished, the floating text should be removed completely.

Right now ShowFloatingTextWatcher.Update only increments iCounter. Nothing in it unregisters delRender or sets bToBeDestroyed, and the existing comment says as much. So after the text has faded out the watcher is still updated every frame, and the renderer still calls a delegate that draws nothing. These stale entries build up with each shrine visit. I'll make Update check iCounter against iDisappearAt plus the 20-frame fade-out. Once the counter reaches that point, it unregisters delRender and sets bToBeDestroyed, which the entity master probably acts on to drop the watcher. Cleaning up inside the watcher is better than having the shrine or the room clear it, because only the watcher knows when its fade ends. Using >= rather than == means a counter that somehow jumps past the exact frame still gets cleaned up.

The test should walk up to a BuffShrine in an event room until a ShowFloatingTextWatcher appears, then keep a reference to that watcher. Within a generous 400 frames, the test checks that the watcher has left lxWatchers and that its delRender is no longer in lxGUIRenderComponents. It also asserts no fatal error was raised, which guards against the removal throwing or a render of a disposed delegate.